Pressing Escape in a scene that has no day to show, with the Escape handler's loading screen turned off, does not settle cleanly on the main scene. The recorded current scene can end up wrong, and a second load of the main scene can be left waiting. Escape should load the main scene exactly once and leave the scene state consistent.

When a load finishes, `ScenesManager.ExecuteAfterLoading` sets `nowScenesName` from `nowLoadingScene` and then clears it. That only works if the path that started the load filled in `nowLoadingScene`. Escape through `LoadSceneByESC` with `showLoadingScene` off goes straight to the main scene, and that path probably never sets it. So `nowScenesName` ends up empty or stale. Other code then probably sees a mismatch and starts the main scene loading again, which leaves `aoLoading` pending.

I could make every direct-load path record `nowLoadingScene`, but each new caller would have to remember to do it. Reading `Application.loadedLevelName` at that point gives the level that actually loaded, whoever started it. One thing still needs a look: that `ExecuteAfterLoading` always runs after the level is really active, so the name is current. The test should register another scene that builds the study UI with the loading screen off, load it, and press Escape. It should then assert that `nowScenesName` is `SCENE_MAIN`, `isLoadingScene` is false, `aoLoading` is null or done, and there are no errors.